Some of our WinForms and WPF client code uses single-letter local names such as c1, b, a and n for controls, forms and an address object. In the CriteriaTreeListView constructor and in the address-editing path, these names make it hard to tell at a glance what each local holds. The same habit shows up where a UniversalReportForm is opened in the WPF client. I want these locals to have descriptive names that say what they are, so the code is easier to read and review. Behaviour must not change at all: same controls, same registrations, same dialogs.

The CriteriaTreeListView constructor creates one CheckBox, held in c1, and registers it through _addTypedControl for eight criteria types: Object, MainGroup, Addition, Position, Criteria, Requirements, Parent and ObjectProperty. Every call uses the "Criteria" column and true. It then creates one multiline TextBox, held in b, and registers it the same way against "Attrib_TextValue". After that it calls InitializeComponent and sets LargeImageList to imageList1. Further down, when AllowEditUsingKLADR() is true and something is selected, a local a of type Velvotra.Messages.OrderDestinationAddress is built. If the row's Attrib_TextValue and SystemData are non-empty, it is built from SystemData; otherwise from the parameterless constructor. It is then passed to an OrderDestinationAddressForm shown as a dialog.

Nothing here is broken. The need is readability. A reader who meets c1 or b partway through the constructor has to scroll back to learn what they are. An a that is declared, assigned in two branches and then passed to a form constructor reads like a throwaway, when it is the domain object the dialog edits. The name c1 also suggests there might be a c2 somewhere, and there isn't. I will rename c1 to checkBox, b to textBox and a to address. These names match the types and leave no doubt.

I'm choosing a plain rename over a restructure, even though the code invites one. The sixteen near-identical _addTypedControl calls would collapse neatly into a loop over the CriteriaType values. I'm holding back because a loop would register whatever the enum contains, which may be more than these eight members, and that would change behaviour. I'd have to check the full enum first. Keeping it a rename keeps the review trivial and the risk close to zero. For the same reason I'm leaving the using variable f in the address path alone.

The WPF client has the same pattern. Inside a try block, a UniversalReportForm is created from ClientReport.List[report.Name], held in n, and shown with ShowDialog. The comment there says any failure, including the lookup by Name, is shown to the user and not propagated. I'll rename n to form there and leave the try/catch structure and comment as they are.

The edge cases are really about making sure each rename is complete and shadows nothing. checkBox, textBox and address are locals, so I need to confirm that CriteriaTreeListView has no field or property with those exact names. C# is case-sensitive, so a TextBox-typed property wouldn't clash, but a lowercase field could be silently hidden. The same goes for form in the WPF method. Every use of the old names has to move. In the constructor, all eight registrations of each control must still point at the same single instance; they must not be split into separate instances. The Multiline setting must stay on the same TextBox that gets registered.

Since behaviour is meant to be identical, the main checks are that the project compiles and that no reference to c1, b, a or n remains in the touched scopes. A test worth keeping would pin down that each of the eight criteria types still resolves to a CheckBox under "Criteria" and a multiline TextBox under "Attrib_TextValue". For the address path, a quick manual run should cover both branches, one row with SystemData filled in and one without, and confirm the dialog opens and saves as before.